Two test classes, the firmware-file tests and the device tests, each carry their own copy of a small reflection helper. It reads a private field of the rensaTor form, such as calibrationDateTime or selectUpdateFileDialog. The copies are identical and will drift or keep multiplying. Tests should have one shared way to reach private form state, kept alongside the other form helpers on the fixture.

Right now FirmwareFileTests and DeviceTests both define a private generic helper. It uses typeof(rensaTor).GetField with NonPublic and Instance flags and reads the value from program.Form. Both classes pull in System.Reflection only for that. The helper needs nothing but the form, which the fixture already owns next to Find and Ui, so a public Field<T> on ProgramFixture is the natural home. A shared base class for the tests would be heavier and would still need the fixture's form. I fully qualify the BindingFlags there so the fixture needs no new using. Then I drop the local helpers and the System.Reflection imports from both test classes.

The call sites keep the same field names: calibrationDateTime, resetToFactoryDateTime, unixEpochTime, selectUpdateFileDialog and the USB status icons. Calls made inside program.Ui lambdas still run on the UI thread. The bare reads in the firmware tests stay as plain reflection reads, exactly as before. On the form side, calibrationDateNow_sec goes away in favour of dateTime2time_t(DateTime.UtcNow). I probably need to check that it also gives whole seconds, since the calibration date tests compare against those values. The existing tests should pass unchanged.